MsgMarketDepthTrade2 can be built into bytes but not read back from them, so a received binary trade message cannot be turned back into an object. It should decode its own byte layout, restoring market, time, volumes, last trade and side, the way the other message classes now do.

Right now the class writes its fields in BuildMessageBytes and has nothing that does the reverse. Several other message classes are getting a ParseMessageBytes override at the same time, so this one is the gap. The read has to mirror the write exactly. First comes MarketID as a short string, then Time as Int64 ticks, then TotalTradedVolume, LastTradeTicks and LastTradeVolume as Int32s. Next is an Int64 for the deprecated levels, which I read and throw away. Last come DueToSpread as a boolean and AtBidOrOffer as a single-byte BuySell.

I'm using the shared ReadShortString, ReadBoolean and ReadInt helpers rather than raw reader calls. That way string and boolean encoding stays the same as the writer's. The order of reads in the builder still needs a check, because any mismatch quietly shifts every later field. A test should build a message, parse the bytes into a fresh instance and compare each field, using a non-default BuySell value and DueToSpread set to True.